In Form__BRIRONOR the combined flag is meant to be true when any of three forms has a value in its referenced attribute. Today the third form is never checked, so the combined result can be wrong. Each flag should check its own form.

Today y[20], y[21] and y[22] each compute "not empty" over an attribute reference, and y[23] is the OR of the three. y[22] reads AttrRefWithIndex(70, 16, 1), the same reference as y[21]. The comment above says as much: the two always agree. So the third flag adds nothing. When only the third form holds a value, y[23] stays false. This looks like a copy slip. The first argument of AttrRefWithIndex probably picks the form, and y[22] should point at form 103 with the same attribute 16 and index 1.

I could drop y[22] as redundant, but that hides the bug instead of fixing it. y[23] is meant to cover three sources. So I retarget the reference and keep the observer link from y[22] to y[23] as it is. The old comment now describes the bug, so I replace it with one saying each flag reads its own form's attribute. I still need to confirm that 103 is the right form identifier for this slot.

A test should set the attribute on form 103 alone and expect y[22] and y[23] to become true. It should also fill only form 70 and expect y[21] true while y[22] stays false.